Each player's avatar container is called "Avatar Red" and so on, but the sprite child inside it is called "Red avatar". The two names are easy to mix up when looking up objects by name in tests or while debugging. The child should have a name that says it is the picture, and the match tests should find it by that name.

In the scene setup, each seat gets a parent object "Avatar " plus the colour, stored in playersAvatar and started inactive. Under it is a child named the colour plus " avatar", which holds the SpriteRenderer. That child's colour starts gray and is what the highlight logic tints. The match test looks up "Red avatar" and "Yellow avatar" through Live and checks that the active player's sprite is white and the other is gray. Having "Avatar Red" and "Red avatar" side by side is confusing, and it is easy to fetch the container, which has no SpriteRenderer.

I'm renaming the child to the colour plus " picture", which matches the local variable picture. The parent name stays the same, because playersAvatar and other code probably depend on it. The test then has to use "Red picture" and "Yellow picture". Any other lookup by the old child name still needs checking, since it would now return null. The test still checks white for the active seat and gray for the inactive one.